In the meal-package order report, the statistics tabs that group by date, or by date together with package, pay type or member, come back with result columns that do not line up with the report's own field list. The date column is keyed on whatever caption the date selector shows. The sums and counts, such as package price, amounts, order count, refunds and net amount, are aliased with their Chinese captions. As a result, grouped figures can fail to reach their grid columns or the export. Every grouping tab should show, and export, correct totals against stable column keys.

The statistics path first builds FieldList, a list of FieldInfo entries, each with a Field and a Title. For tabp_date, tabp_datefoodpackage, tabp_datepaytype and tabp_datememberno, the leading date entry sets Field to cbQueryDate.Text ?? "OperationDate". The Text of a WinForms combo box is in practice never null, so the fallback never applies. The Field ends up as the caption the user picked, which is a display string and not a column key. Further down, the aggregate select list is built from the same FieldList. PackagePrice, DecAmount and the other money fields, OrderCount, RefundAmount, RefundCount and SumAmount are each emitted with the alias '{Title}'. The result set therefore names its columns by their Chinese captions, while everything keyed on Field expects "PackagePrice", "OrderCount" and so on.

The root cause is that Field and Title are mixed up. Field should name the data column and Title should only label it. Wherever the result columns are matched to the list, probably when the grid columns are created and when the export runs, the lookup goes by Field. The captioned aliases and the captioned date key then miss, and the cells stay empty or the lookup fails.

I have two possible fixes. I could keep the captions as aliases and switch the consumers over to match on Title. Or I could make the SQL and the field list speak in Field names. I choose the second. Titles can change with the date selector and are shown to the user. Field is the identifier the rest of the report already uses. So the date entry always gets Field "OperationDate", and its Title keeps following cbQueryDate.Text, which lets the header still say which date the user grouped by. Every aggregate is aliased with item.Field. The calculations themselves stay the same, including the PayState = 3 refund cases and the net amount computed as package price minus refunds.

Before I settle on this, I need to check where the date column is selected in the grouped query. That expression must come out under the alias OperationDate, whichever date the combo box picks. If it is aliased from the combo box text or the raw column name, it has to change as well. I also want to confirm that the export and the grid headers read Title for captions. Otherwise users would start seeing English keys in place of Chinese headers. The non-date tabs, such as tabp_foodpackage, already use fixed keys, so they should only be affected through the aggregate aliases.

There are a few edge cases. The member tab adds MemberNo and MemberName next to the date, and those still have to group and bind alongside the OperationDate key. If two FieldInfo entries ever shared a Title, the old aliases would have collided, and Field-based aliases avoid that. The single quotes around the alias stay as they are, and Field values are plain identifiers, so no quoting change is needed. Changing the date selection should now only change the header text and not the column key.

A test should seed package orders for a known member and date, for example a MemberOrderMeal_Info row with a known PackagePrice and PayState, plus a refunded row. It should run each date-grouped tab and assert that the date column and the PackagePrice, OrderCount, RefundAmount and SumAmount cells hold the expected figures. It should also check that the export carries the same values under the caption headers. Running this a second time with a different date option selected would pin down that the key does not follow the caption.